Many source files in the ZalvaZo.Portable project carry `using` directives that nothing in them relies on, including this UIModels file. Examples are CommunityToolkit.Maui namespaces, several Vocabulary.NewVocabAll sub-namespaces and XamarinUi. These leftovers add warnings and noise, hide each file's real dependencies, and tie the files to packages they may not need. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This UIModels file imports CommunityToolkit.Maui.Core, CommunityToolkit.Maui.Views, the DataAccess, Model, Model.PostSample and Model.ReturnGet namespaces under Vocabulary.NewVocabAll, and XamarinUi. I believe none of these types is referenced in the body, so the directives are dead weight. The same pattern shows up across the project, which is why I am doing one sweep over many files rather than fixing this one alone. For this file I keep FetchBusiness, NewSpeakingListening, Vocabulary, Vocabulary.NewVocabAll, Microsoft.Maui.Platform, Newtonsoft.Json and System.Collections.ObjectModel, because those still appear to be used.

The risk is that removing a using can break name resolution, or change which type a simple name binds to. VMAddToLeitner currently writes its `ClsHttpCallA<string>` reference as a simple name, and it will need to be written out in full as `FetchBusiness.ClsHttpCallA` for that reason. Extension methods and XAML-referenced types are easy to miss, so I will rely on the compiler and check it for ambiguity errors rather than trusting the IDE's unused-import hints. The check I care about is that the solution builds cleanly with no new errors. No runtime behaviour should change.